The partial LocalInfo class does not compile. Code in its partial files reads and writes state for cups, floors, menu and tutorial flags and difficulty count, but no part of the class declares those fields. The class needs to build again without changing behaviour.

In this partial of LocalInfo, callWebService and the code around it work with cup state: the jetbee cups, the current BeeCupInfo, an end-of-cup marker, flags for coming from a cup and for opening the infinite or welcome menu, a first-button flag, a race-started notification flag, tutorial completion, the floor list (pisos) and the number of difficulties. None of these members is declared anywhere in the class, so every reference is an error. The other partials have the same gap for their own areas, such as friends, furniture, Facebook popups and the user backup.

I'm declaring each field as public in the partial that uses it, not collecting them all in one file, so each file keeps its own state. I give arrays empty defaults, end_of_cup -1 and numdificulties 3. I still need to check whether anything relies on these values before they are first assigned. A field declared twice across partials would fail the build, so I'll search the other partials for duplicates. The first test is that the project compiles. After that, a quick run through a cup and back to the menu will show whether the flags behave as they should.